Several request builders in the game controller are cluttered with casts that do nothing: int parameters are cast to int before being written as 32-bit values, and string parameters are cast to string before being UTF-8 encoded. This makes the serialization code harder to read. It also hides the casts that actually matter, the narrowing ones to byte and short that define the wire layout. I want these no-op casts cleaned up so only meaningful conversions remain. The bytes sent for every packet must stay exactly the same.

Right now methods like EquipmentDetail, ItemDetail, InventoryDetail, GroupMember, StatusDetail and TradeItemDetail pass an int parameter (detailId or loadId) through an explicit (int) cast before handing it to mSend.WriteInt32. MiniMapSpawn and MapIconSpawn pass a string parameter through a (string) cast before Encoding.UTF8.GetBytes. Each of these is an identity conversion. The parameter already has the target type, so the cast compiles to nothing and only adds noise. The other files changing alongside this one probably get the same cleanup, but I still need to check them.

I'm dropping only the identity casts and leaving every other conversion exactly as it is. The (byte)type on the enum parameters, (short)index, (byte)index and (short)size are real conversions. They fix how many bytes land on the wire, so they have to stay. Removing them would be a different, riskier change. Swapping in different write helpers or reworking the size bookkeeping passed to Reqeust is also out of scope. The point is that a reader scanning these builders sees only casts that mean something.

The main thing to confirm is that overload resolution doesn't shift. The argument expression is already int for WriteInt32 and already string for GetBytes, so the same overload gets picked with or without the cast. For GetBytes that matters because it also has array-based overloads. A parameter statically typed as string still binds to the string overload. Null behaviour doesn't change either, because a (string) cast on a null string is still null and GetBytes sees the same value. The declared sizes passed to Reqeust, such as 5, 4, 7, 8 and 6, and the computed 2 + name length in the map methods, stay the same because the written widths don't change.

A test should pin down that the serialized buffers are byte-for-byte identical to what these methods produced before. For each touched builder, I'd call it with representative values, including a negative detailId, a zero, and a large int. For the map methods I'd use a non-ASCII map name so the multi-byte UTF-8 length feeds into the size field. Then I'd assert the exact bytes written to mSend. That catches any accidental change in width or overload, and it documents the wire format these methods are responsible for.